Issue batches submitted through the issue API do not line up with the batch processor. The status codes written to the batch log probably differ from the ones the processor looks for and records. Submitted rows should be queued so processing picks them up. Good bins should be issued and bad ones counted as failures, and the batch should end up marked complete.

The BatchStatusCode enum already treats some names as aliases: Failed and StatusError are both 2. But Failed2, Started and BatchProcessDone get their own values of 3, 4 and 5. These numbers go into BatchLog rows, so a row written as Started is probably stored as 4. The batch processor, and whatever else reads the log, probably expects a freshly queued row to be 0 and a finished one to be 1. The clean fix is to make those names aliases too: Started becomes 0, BatchProcessDone becomes 1 (same as StatusComplete), and Failed2 becomes 2. I could instead hunt down every caller that writes Started or BatchProcessDone and change it. The enum already shows the alias intent, though, and fixing the values corrects every writer and reader at once. One thing I still need to check is any switch over BatchStatusCode, because duplicate values can now collide as case labels.

The test should go through IssueController.BatchSubmit. It sends one real bin with quantity 10, issuing 3, and one bogus crib-X bin. It then checks four things. First, the queued row has status 0. Second, BatchManager.CheckBatchLog reports one issued and one failure. Third, the good bin drops to 7. Fourth, the log row ends as StatusComplete even though one line failed.